While the hook hangs on one eyelet, a reaction that points it at a second eyelet moves the hook to the new eyelet, but the first eyelet is never let go. Its joint stays connected to the hook and its on-disconnect reactions never fire, so the hook is effectively held by two targets at once and any puzzle logic waiting for the first eyelet to be released never runs. Switching straight from one eyelet to another should behave like letting go and then attaching: the old eyelet is freed and reports the disconnect, and the new one connects and reports the connect.

In Hook, the branch that runs when the forced target (m_reactOnHookForcedTarget) matches the ReactOnHook just reached only assigns the new target: m_reactOnHookTarget, m_transTarget and m_jointTarget. Nothing in that branch touches whatever the hook already holds. When the hook is free, that is fine. When the hook is already hooked to an eyelet and a ReactionHook forces it towards another, the old references are simply overwritten. The old eyelet's ConfigurableJoint probably keeps its connectedBody and its m_arrayReactionsOnDisconnect never run, because nothing goes through the release path for it.

The hook already has a release path, releaseItem(), which is presumably what the normal let-go sequence uses to undo the joint and notify the target. The smallest correct fix is to call releaseItem() at the top of that branch, before the new target fields are assigned. The order matters: releaseItem() probably works from the current m_reactOnHookTarget and m_jointTarget, so it has to run while those still refer to the old eyelet. If it ran after the assignments, it would release the eyelet we are about to attach to. I still need to check that releaseItem() does nothing harmful when the hook holds nothing. That is the common case for a first throw, and the existing first half of the test covers it.

I considered detecting the "already hooked to something else" case in ReactionHook, or in ReactOnHook when a new connect comes in. That would split the rule across callers, though, and every future way of forcing a target would have to remember it. Hook owns the notion of "what I hold". Releasing inside Hook, at the single point where a forced target is accepted, keeps the invariant in one place and reuses the same disconnect behaviour as an ordinary release. An edge case to keep in mind is forcing the same eyelet the hook already holds: with this change it would release and reattach, firing both disconnect and connect reactions. That seems acceptable for now but may need a look.

For the test, the eyelet setup in theHookConnectsToTheEyeletAndLetsGo is a long inline lambda, and I need a second, identical eyelet. I'll pull it into a static helper, eyeletAt, that takes a name and the connect/disconnect counters and builds the kinematic Rigidbody, BoxCollider, joint, EYELET type and reaction arrays exactly as before. Both eyelets sit at the same position as the hook, so a single trigger call reaches either.

The new scenario continues after the existing let-go check. It throws the hook at the first eyelet again and confirms counterOn reaches 2. Then it builds a second eyelet that shares counterOn but has its own off-counter, fires a fresh ReactionHook for it, and triggers contact. It should pin down four things: counterOn reaches 3, the second eyelet's joint has a connectedBody, the first eyelet's joint has none, and the first eyelet's counterOff goes to 2. That last value is one from the earlier normal release plus one from the switch. The final check that Engine.Exceptions is empty stays at the end.

Sharing counterOn between eyelets is deliberate, since it counts connects in total. Giving the second eyelet its own off-counter makes sure a stray disconnect on the new eyelet cannot inflate the count I'm asserting on the first.